The object-copy map used when cloning objects between documents exposes a `Count` property and a `TryGetCopy(int, out PdfObjectImpl)` lookup that nothing needs any more. Trim the map to what the cloning code actually uses, so the internal surface stays small and easier to maintain.

The map class holds `m_copies`, keyed by the source object's number, plus the target it registers copies into. Beyond registering a copy, it offers `ContainsKey(PdfObjectImpl)`, which checks that the object is non-null, indirect and already copied. It also offers `Count` and `TryGetCopy`. Related internal helpers are being pruned at the same time, for example the reference collection's `Ids` and `AddReachableFrom`. After that cleanup, `Count` and `TryGetCopy` probably have no callers left. I want to drop them rather than keep unused API that suggests callers can enumerate or peek into the map.

I'm not changing the `Target` property, the registration method or `ContainsKey`. Before I delete anything, I need to search the whole project for uses of `Count` and `TryGetCopy` on this type, tests included, and fix or remove any I find. Since the change only removes code, no new behaviour needs a test. The check is that everything still builds and that the existing cloning tests still pass.